MultiValuePopup keeps returning the first list of current values it builds, even when it is later asked for a different asset or attribute. When one instance serves several assets or attributes, it shows the wrong values. Each request should reflect its own asset and attribute.

Right now CurrentValuesList returns _currentvalues whenever it is non-null. After the first build, every later call gets that same list back, no matter which definition or asset is passed in. The doc comment on the field even describes this. The cache has no key, so a reused MultiValuePopup leaks one asset's related values into another asset's control.

I want to keep the cache, because the same asset and attribute probably get asked for more than once in a single render. So I'll key it on what it was built for. I'll store the asset and definition alongside the list, and only return the cached list when both match by ReferenceEquals. On a miss, the list gets rebuilt and all three fields are overwritten, so the cache holds the most recent pair. I'm choosing reference equality over value equality because I can't vouch for Equals on Asset or IAttributeDefinition. The cost is that an equal but distinct instance triggers a rebuild, which is harmless. I'll also update the field's comment.

A test should call the method for asset A and then for asset B and expect different lists. It should also show that repeating a call for A returns the identical cached instance.